The save helper writes the object into a MemoryStream but keeps it in a variable called fileStream. The name suggests it writes straight to disk, which misleads anyone reading or debugging the save path. Rename it so the code says what actually happens, with no change in behaviour.

The save method returns false early when the object or file name is null or empty. Otherwise it creates a SoapFormatter, serializes into an in-memory stream, and then calls File.WriteAllBytes with the buffer. The comment explains why: a failed serialization should leave an existing file as it was. The finally block closes the stream if it is not null. The local is still named fileStream, probably left over from when the method serialized directly to a file. That contradicts the comment, and someone could "simplify" it back into a FileStream and lose the protection.

I am renaming the local to memoryStream everywhere it appears: the declaration, the construction, the Serialize call, ToArray, and the null check and Close in finally. A pure rename is enough. Restructuring into a using block is tempting, but it is a separate change. Nothing outside the method refers to a local, so no other files are affected. Behaviour stays identical, so the existing tests for saving should still pass. A test worth having checks that a serialization failure leaves a pre-existing file unchanged.